The event managers still depend on the old DLib.v2 and DLib.Common library, which is being replaced by DLibCommon and the DLibConnector API. This file has to build and run against the new library along with the rest of the project. Its description reader also asks for the "event_id" and "source_hash" columns with underscores, while the other columns it reads use spaces. It should read the event ID and source hash under names that match the others.

Right now the file imports DLib.v2 and DLib.Common. It reads each block of rows with table.GetRows(i_end + 1, i_end + i_incr) and then builds a DescriptionEntry from each DRow. The new library keeps DRow under DLibCommon.Row, and it exposes tables and databases only through the IDTable and IDBase interfaces. So I alias DTable and DBase to those interfaces, which keeps the signatures in this file unchanged. Row reads go through DLibConnector.DLibAPI.TableGetRows, passing null for the new last argument. One other caller makes the same call the same way. I'm not sure whether the table still has a GetRows method of its own, so I stay with the API call rather than guess. The batching arithmetic over i_end and i_incr stays as it is.

In the same spot, the lookups for "event_id" and "source_hash" differ from "description id", "os version" and the other lookups. I'm changing them to "event id" and "source hash". This probably matches how the table names its columns, but that still needs checking against the schema. A test should read a descriptions table containing known rows and confirm that eventID and sourceHash come back filled in rather than empty or zero. It should also confirm that the batches across i_end cover every row exactly once.